The existing tests for the Sensor-CASSY support only check that a sensor box is detected and that the right input/output object is created for it. Nothing checks what users actually rely on: that a single measurement returns the correct value in each measurement mode, that current inputs read correctly, that an out-of-range value is flagged until the range is widened, that tare zeroes the reading, and that relay and voltage-source settings reach the hardware. I want these behaviours pinned down against a simulated device so that regressions in the measurement path are caught without real hardware.

The existing theory in this test class only asks which kind of object CASSYIO.Create builds for a given sensor box. The measurement path is not exercised at all: DoSingleMeasurement on a CASSYIOs collection, the Value and OverRange of a CASSYQuantity, range selection through RangeIndex, the ITare interface, and the Relay and Source properties of SensorCASSY. These are the parts most likely to break when the protocol code changes, so they are where tests are most needed.

I will drive everything through the test helpers, which probably already exist: a SimulatedDevice whose Voltage and Current channels take a Signal made of an offset and an amplitude, and a Bench that opens the device and selects one quantity by index. Building on those helpers keeps each test short and keeps the raw protocol out of the assertions. The only places I look at raw values are the range byte the device last received and the stored relay and source states, because those show directly that a setting reached the hardware.

For the measurement modes, a single theory fits best. A DC offset of 3.2 should read 3.2 in both Normal and Mean. A pure amplitude of 2 should give about 1.41421 as Rms and 2 as Peak. In AC mode, an offset of 1 with amplitude 2 should also give about 1.41421, which shows the DC part is dropped. I use a tolerance of 0.01 and also assert that OverRange stays false, all on range index 3, which is 10 V. For current, 0.25 on range index 1 (1 A) should read within 0.001, and the device should have seen range byte 0xB0.

The edge case I care most about is over-range. A 12 V signal on the 10 V range must set OverRange. After switching RangeIndex to 2 (30 V) and measuring again, the flag must clear, the value must be about 12 within 0.02, and the range byte sent must be 0xA8. This shows the flag depends on the current range and is not left over from the previous reading. For tare I use a different device number (16) and the default range. A 1.5 V reading should drop to about 0 after DoTare, within 0.05, because the coarser default range calls for that wider tolerance.

Last, setting Relay to true and Source to 0.42 on the opened SensorCASSY should show up on the device as a set relay and a source value of 42, which implies the source is sent in hundredths. Clearing the relay afterwards should turn it off again. Nothing outside this test file needs to change, provided the simulated device reports these values faithfully. That still needs a check if any test fails for reasons unrelated to the code under test.